The UI scripts, and the Utility helpers they use, are full of throwaway locals that get assigned once and then used right away. This makes simple assignments and returns harder to read. The code should read more directly, with no change in behaviour.

In UI_Level, the record branch stores GetLevelRecordDesc(SceneCfg.id) in a local text and then assigns it to infoDetail.text. ShowStarIcon does the same with GetSpriteName4StarInLevel(star) before it sets starIcon.spriteName. Each local is used exactly once, straight after it is declared, so it adds no meaning and no debugging value. I inline the call into the assignment. The order of evaluation stays the same: infoDetail.text is still set before typeWrite.Play(), and the sprite name is still set before SetActive(true). The star lookup stays as its own local because it is a separate step with a readable name.

I apply the same pattern wherever it appears in the other UI scripts and in the Utility helpers, and I only remove locals that are single-use and have no side effects. Nothing here changes what the code does, so no new test is needed. A quick check that the level panel still shows the record text and the star icon is enough.